The separation handler in the motor sphere physics code copies each foreach iteration variable into a second local before using it. The copy adds noise and serves no purpose. The loops should read cleanly with unchanged behaviour, matching the same cleanup in the AI controller code.

In MotorSphereOnSeparation, two loops walk Character.contacts and then Contacts. Each one assigns the iteration variable item to a local MotorSphereContact c and then compares c.FixtureA and c.FixtureB against f1 and f2 in either order. Nothing captures c in a lambda or closure, so the extra local does nothing. It probably dates from when foreach variables were shared across iterations and had to be copied before capture. I will declare c directly as the foreach variable and delete the assignment.

I keep the explicit MotorSphereContact type instead of var so the name and type stay as the body expects. If the collections' element type is MotorSphereContact, which is probably the case, there is no added cast and behaviour is identical. That element type is worth confirming. The matching and Remove calls do not change. The same simplification is going into Filter, CanFallDownLeft and CanFallDownRight in the AI code. A regression test should check that separating a fixture pair, given in either order, still removes the matching contact from both lists.